The static field `App.settingsForm` holds the `MainForm`, but `MainForm` has its own `settingsForm` member. That gives the confusing expression `App.settingsForm.settingsForm`. The field should have a name that says it is the main form, so readers and tests stop mixing up the two forms.

At present `App` exposes `public static MainForm settingsForm`, which the program entry point assigns at startup. It is used everywhere: the how-to-use slides call `GetCurrentFormat`, `Format2CurrentDate` and `notifyIcon1`, the hotkey `WndProc` writes the date through it, and the reminder logic reaches `facebookLikeForm`, `facebookShareForm` and `licenseForm`. The name is misleading because the object is the tray `MainForm`, and the actual `SettingsForm` sits at `MainForm.settingsForm`. That is why the tests read `App.mainForm.settingsForm`-style code as `App.settingsForm.settingsForm`.

I'm renaming the static field to `mainForm` to match its type. I'm not renaming `MainForm.settingsForm`, because that one is accurate. This is a pure rename with no change in behavior, so every reference has to move together. That covers this slide (`ShowHereInfo` and the `VisibleChanged` handler), the other slides, the hotkey form, the entry point, `App`'s reminders, and the test helpers that reset and recreate the form. The existing UI tests should still pass unchanged apart from the new name. Anything that refers to the field by string, if any, probably needs a search too.